When the wheel stops on a chosen digit, it often swings the wrong way. It turns toward higher angles, or sweeps far past the digit, instead of turning forward to the nearest matching position. The wheel should always settle by turning in its normal direction, by less than one full turn.

The wheel's current angle, `transform.eulerAngles.z`, is between 0 and 360, and the target angles run from 0 down to -324. The wheel turns toward lower angles. The current check adds 360 whenever the target is below the start, and that is almost always. So a start of 200 with digit 9 gives a target of 324. That is above the start, so the wheel rotates backwards. The same faulty comparison sits in the second routine, where the angle from `angles[targetIndex]` is compared against the current z angle.

I want the target to lie within one turn below the start, in the range (start-360, start]. So I add 360 only when the target is at or below start-360. With a start of 200 and digit 9, the target stays at -36. With a start of 350 and digit 1, -324 becomes 36. A target exactly equal to the start stays, meaning no motion. A target exactly 360 below the start also lands on the start. I apply the same rule in both places and update the comment. A test should pin down that, for every start and digit, the chosen angle is at most the start and greater than start-360.